The battle page code is hard to read because many local names say the wrong thing. In the showdown page, the list of spawned monster scripts is called a prefab source, monster variables have trailing underscores, the subscription handle has an unclear name, and the boss-stage check uses "temp" and "stages" for the tens part and the last digit. A stage ID copy adds nothing. The base battle page has similar problems: FX and candy components are all called goldCoin, the wait queue list is called a count, and there are unused locals. The names should match what the values hold. Behaviour must not change.

In the monster creation loop, each prefab is instantiated, its Monster component gets its status and firm-up data, and it subscribes to OnAirStageState. The canceler is handed to the monster through RegistSubscribeCanceler, and the script is collected into a list for CommonResources.SetNewMonsters. That list holds Monster components, not prefabs, so calling it monsterPrefabSource is misleading, and the name "monster_" with a trailing underscore reads as a leftover. I will rename these to monScriptList, monster and canceler. The stage-advance code computes stage / 10 * 10 and subtracts it to get the last digit, then compares it to 6. Naming those values tens and lastDigit lets the existing comment and the code agree. The local stage_ID in the setup path only copies stage, so I will pass stage directly to createMonsters.

In BattlePage, the damage FX, death FX and candy pools each fetch a component into a variable named goldCoin. That looks like copy and paste, and I will name each one after what it holds. In the gold and candy bonus branches and in the bonus slider setup, `go` and `uiSlider` are assigned but never read, so I will drop them. The field waitQueueCount is a list of queued objects, not a number, so it becomes waitQueue. It is protected, so subclasses such as ShowdownPage could refer to it. I still need to search the project for any reference outside this file before renaming it.

I am not changing any logic. The boss check keeps the same arithmetic, and the subscription order and the Ready state timing stay as they are. A test here should confirm that monsters still get their stage subscription and that isBossStage still becomes true when the stage number ends in 6. It should also confirm that the wait queue still fills and clears through OnWaitEnqueue, OnWaitDequeue and clearInfo.